GetStringData and WriteDebugLogG in this Module1 partial are hard to read. Their bodies sit flush against the left margin instead of being indented. The logging helper uses names that do not match its purpose, and GetStringData ends with a cast that does nothing. I want both methods laid out and named the same way as the other "REC" logging helpers so the module reads consistently, with no change in behaviour.

GetStringData reads a uint at offset 24 of the StdString. If that value is 16 or more, it advances the pointer by 4 and dereferences it to get a heap buffer. Otherwise it returns the address at offset 4 itself, which holds the inline characters. Then it returns `(sbyte*)retval`, but retval is already `sbyte*`, so the cast is redundant. Every statement and the explanatory comment start at column zero inside an indented method. WriteDebugLogG builds a string from pMsg and passes it with "REC" twice to NIWDebug.WriteLine. It calls these `logMessage` and `empty`, and `empty` is misleading because the value is not empty.

I will re-indent GetStringData, re-wrap its comment, and drop the redundant cast. The `16U <= num` comparison, the offsets 4 and 24, and the reassignment of `b` stay exactly as they are. I am not restructuring the branches: the aim is readability, and touching the pointer arithmetic risks a subtle regression. In WriteDebugLogG I am renaming the locals to `message` and `tag`. The other helpers (WriteRecorderLog, WriteMetadataLog, WriteDebugLogD/F, WriteDebugLog/B/C, and the one that used `category`) get the same names so all of them match. Tests should pin down that GetStringData returns the inline address when capacity is 15 and the stored pointer when it is 16. They should also check that each logger still passes the message, "REC", "REC" and nLevel unchanged.